The gacha window still reaches the shared singletons through the old lowercase `instance` accessor on `ShareAction` and `ShareGacha`. Those classes now use `Instance`, so this window no longer builds. It needs to call the current accessor so that tapping the banner and loading it keep working as before.

In this window, tapping the banner fires `ShareAction.instance.GameAction(Share.ACTION.TAP, null)` and then opens the full HTML window. Banner loading takes its coroutine from `ShareGacha.instance.GetBannerAsync`. The other call sites for these two classes are moving to `ShareAction.Instance` and `ShareGacha.Instance`, so the lowercase form probably no longer resolves. I switch both calls to `Instance` and leave the arguments, the callback and the `gachaManageId` check alone. That way the behaviour is exactly what it was.

Not every singleton follows this pattern. `ShareTroopsDB` uses `inst` and `ShareDefenseDB` uses `ins`, so I can't blindly replace every `.instance` in the project. I will only touch the classes whose accessor really changed. `SharePlayerDB.instance` still appears in unchanged code elsewhere, so I leave it as it is. There is no real logic to test here. A clean compile, plus a manual banner tap and a banner load, covers it.